On the Premium local bus screen, choosing a replacement option in the combo box does not work reliably. The options are validated and stored under drop types, replacement types and bus categories that differ from the ones the rest of the Premium and Quantum views now use. The code that reads a rack's replacement type back into the combo, and the lookup of the PLC's buses, expect a different set. A saved choice may then come back as the wrong option or as no selection. The device-choice dialog may also open on the wrong bus. Every option should round-trip correctly, both with and without M580 as the input.

This view model handles the options of the Premium local bus combo box. For the local-connection and extended-IO choices it may open the multi-selection X80 device dialog. It then calls ValidateHardwareConfigurationSelection and, for the local option, fills ReservedSlotDetail with "Local - " and the result of GetM580ReservedRackNumbers. Each step except the reserved-rack lookup forks on _isM580AsInputWithOnlyPremium. One branch passes BusCategory.Premium and DropType.Premium, and the other passes BusCategory.RemoteBus and DropType.RemoteIO. The replacement types come from LocalConnection, ExtendedIO, X80RackOptionCard and NoReplacement.

The code that displays the current selection no longer speaks that vocabulary. It takes buses from BusesInPlc under BusCategory.XBus, and under BusCategory.XBusM580 when that key exists. It maps a rack's ReplacementType to combo resources: LocalX80 to PremiumLocalBusComboBoxOption1, EioX80 to Option2, LocalPremium to Option3 and No_Replacement to Option4. The Quantum views use the same names, with QuantumDropforlocal, EioQuantum and LocalQuantumBus. So this file is the part still writing with constants the reading side does not recognise. Whatever it stores probably never matches a case in that switch, and the combo falls back to no selection.

The fix is to put this file on the same constants, not to add translation between old and new names. A mapping layer would keep two vocabularies alive for one concept. The core manager and the read-back already agree on the new names, so changing only the caller keeps the mapping in one place. The correspondence follows from the combo resource order. Local connection becomes LocalX80 and extended IO becomes EioX80. The rack option card becomes LocalPremium, because that is what Option3 reads back as. No replacement becomes No_Replacement. For the M580-input branch, the drop type is PremiumDropforlocalM580 and the dialog category is XBusM580. Otherwise they are PremiumDropforlocal and XBus. This matches the read side's rule that XBusM580 buses take over when present.

Edge cases come from the branch structure. Every ValidateHardwareConfigurationSelection call must switch, not just the first. That includes the rack option card and no-replacement paths, which pass rackNumber and an empty dictionary instead of the choices from ModuleWithMultipleX80ReplacementChoices. The GetM580ReservedRackNumbers call has to use LocalX80 too. If validation stores under one type and the reserved-rack lookup asks under another, the "Local - " text would probably be empty or stale. The cancel path that skips the dialog is left alone; only the argument values change.

Other things still need a look. Any remaining use of the old names here or in sibling Premium views would recreate the mismatch, so I'll search for them. I'll also check inside the core manager that PremiumDropforlocal and PremiumDropforlocalM580 are handled in ValidateHardwareConfigurationSelection. I'll check that ShowMultiSelectionX80DeviceListWindow resolves XBus and XBusM580 against BusesInPlc without a missing-key lookup.

A test should pin down the round trip for each of the four options in both modes of _isM580AsInputWithOnlyPremium. After selection and successful validation, the stored replacement type should make the read-back return the same combo resource string. The test should also check that the dialog receives XBusM580 or XBus according to the flag. It should check that the reserved-rack text is built from the same replacement type that validation used.